The version-copy test in the store tests checks too many things at once: the copied tree shape, the "exists" error for a duplicate name, and that the last version cannot be deleted. What it should check is that a copy relinks parents to fresh pages with their own groups, and that the default falls back once the copy is deleted. Trim the test to that and rename it to match.

Right now VersionCopyKeepsTheTreeWithFreshGroups builds pages a and b, adds version 1.0 and asserts its tree string. It then copies 2.0 from 1.0 as default and asserts that adding 2.0 again returns "exists". It checks parent relinking and that the copy gets fresh GroupKey values, deletes 2.0, expects DefaultVersion to fall back to 1.0, and finally asserts that deleting 1.0 returns false. That makes the test's purpose unclear. The tree-string check and the duplicate and last-version guards are separate rules, probably covered elsewhere or better in tests of their own. It looks like the test suite is being tidied to make each test focused, in the same way the URL test is being folded into the public tests.

So I rename the test to VersionCopyRelinksParentsWithFreshGroupsAndTheDefaultFallsBack. I drop the TreeAsync assertion, the "exists" duplicate check and the final DeleteVersionAsync("1.0") check. I keep the setup, the parent-relink and fresh-group assertions, and the delete with its fallback. I should check whether the duplicate-name and last-version rules still have a test somewhere. If not, each needs its own small test rather than staying bundled here.